The private helper that loads Microsoft calendar events is spelled with a lowercase "c" in "calendar". That is inconsistent with the PascalCase naming used elsewhere in the class, and it makes the method harder to find by search. It should be renamed to consistent casing, with no change in behaviour.

The switch over CalendarLink sends the Microsoft case to a private static helper named GetMicrosoftcalendarEvents. That helper takes the ProgramData and the WPF Calendar, creates a MicrosoftCalendarProvider, and checks whether programData.AuthenticationToken is null or empty. The lowercase "calendar" inside the name is a typo. It looks wrong next to the provider class name, and a search for "MicrosoftCalendar" misses it. Nothing about its logic needs to change.

The fix is a plain rename to GetMicrosoftCalendarEvents, updating both the declaration and the one call in the switch. Because the method is private, any other caller could only be inside this class. I still want to run a search across the project to be sure no other reference or reflection-based lookup uses the old spelling. No test should see a difference beyond the code still compiling and the Microsoft branch still fetching events as it did before.